Test code has two copies of the logic that fills a speech model store with placeholder model files: one in the temporary-folder test fixture and one private to the speech rule tests. Any store should be populated through one shared helper so the two copies cannot drift apart.

Today the `SpeechModelFolder` constructor does several things. It makes a temporary store and looks up the English model. It always creates the model directory. When `withFiles` is set, it also writes an empty file for each entry in `SpeechModel.RequiredFiles` and an empty `VoiceActivityModel`. `SpeechRuleTests` has a private method that does the same steps for an arbitrary store, because its `Locate` test needs to populate `ForCurrentUser()` and a folder beside the app, not just the fixture's temp store. I'll move that logic into a public static method on the fixture that takes a store. The constructor will call it only when `withFiles` is true, and the rule tests will call the shared version and drop their copy.

One behaviour shifts. Without `withFiles`, the constructor will no longer create the model directory at all. That probably suits "model missing" tests better, but I still need to check that callers passing false don't rely on the directory existing. Writing `VoiceActivityModel` still assumes its parent folder exists, exactly as before. The `Locate` test should keep passing unchanged. A fixture built with files should still contain every required file.